Under Mono, the orders grid misbehaves. The Subtotal column added by Button2 lands last instead of third. After Button2, clicking Button1 again leaves the grid broken, and its painting fails. The grid should show Subtotal in third place and reconnect cleanly, matching .NET behaviour.

Button1 fills DataOrdersDataset and rebinds DataGridView1 to the "SalesByDate" member. Button2 builds Column1, sets DisplayIndex = 2 and calls Columns.Add. On Mono, a column added with a DisplayIndex that is already taken ends up behind the column that holds it, so Subtotal shows last. Inserting it with Columns.Insert(2, Column1) places it where DisplayIndex says, which is the same fix as in the other forms. Reassigning DisplayIndex afterwards would probably run into the same reordering quirk.

The reconnect is a separate problem. When Button1 rebinds, Mono keeps the hand-added column, but each row gets one cell fewer, and painting then fails. Clearing DataGridView1.Columns before setting DataSource lets the binding regenerate every column. That also drops Button2's column, which is fine, because the grid should look as it did the first time. A test should check that Subtotal's DisplayIndex is 2 and that a second Button1 click followed by a refresh shows the first row's Subtotal value.